Re-initialising the authorization limits leaves stale inner tokens behind, because only the function rows get reset while inner tokens from earlier calls remain. Loading also breaks when a function row has no string id: the row cannot be read and no access right is built. Re-initialisation should start from a clean state, and a missing string id should load as an empty value instead of failing.

In the init block, inside the try, I clear limit.Rows and then call OnLimitInit and OnInnerUserInit. The comment says innertokens deliberately keeps whatever earlier calls added. So a second init probably leaves inner-user entries built from the old data, which can then disagree with the freshly loaded rows. I also clear innertokens right next to limit.Rows so both are reset before they are repopulated. I'll check whether OnInnerUserInit assumes the collection is empty or uses add semantics that would fail on a duplicate key. The comment needs rewriting too.

Separately, three places cast row[StrId] with (string). If the column holds DBNull, that cast throws, which aborts the whole token-building loop. Using "as string" turns DBNull or null into null, and AccessRight then gets a null StrId. I'll check that consumers of StrId handle null. I'd rather use "as" than add explicit DBNull checks at each site, because it is the smallest uniform fix. Tests should cover init called twice leaving no stale inner tokens, and a row with a null StrId loading without an exception.